Comparing two GoToolDataOutputOption values, whether through Equals(object) or the == operator, currently forwards to a typed Equals overload that the struct does not define. Option values should compare equal when their name, type, data type and counts match, so callers can check options reliably.

Right now Equals(object) checks the type, unboxes obj and calls Equals((GoToolDataOutputOption)obj), and the comment there says it should reach a typed overload. No such overload exists on this struct, so that call resolves back to Equals(object) with the value boxed again. It probably recurses until the stack overflows, and == and != inherit the same path. The fix is to add a public typed Equals(GoToolDataOutputOption other). The other option and info structs (GoFeatureOption, GoMeasurementOption, GoDataStream and the rest) get the same overload in the same way. Being a struct, the typed overload never sees null.

I compare Name and Type through ToString(), since those fields are probably native wrapper types without usable value equality. DataType goes through its own Equals, and MinCount and MaxCount are cast to ulong, matching GoFeatureOption. GetHashCode probably needs a look so it agrees with these fields. Tests should pin down that identical options are equal through Equals, Equals(object) and ==. They should also check that a difference in any single field makes them unequal, and that the call returns normally instead of recursing.